Writing a service data-change log row into SERVISVERIISLEM goes wrong in several ways. When the insert fails, the error disappears silently and the connection stays open. Concurrent writers can compute the same next ID. The column list also uses a different name from the other logging path. Logging must be reliable: unique IDs under load, failures reported to the caller, and connections always released.

The method takes the next ID as COALESCE(MAX(ID),0)+1 inside a plain INSERT. Two sessions that log at the same moment can read the same MAX and collide on ID. The catch block builds a new System.Exception but never throws it, so every failure is swallowed. Conn.Close() sits only on the success path, so a failed insert leaks the open connection. The column list names LinaNESNEID, but the other SERVISVERIISLEM insert names GalvarexNESNEID, so this insert probably fails every time, and nobody sees it because the error is swallowed.

A sequence would be the cleaner fix, but it needs a schema change across every institution database. Instead I wrap the insert in an anonymous PL/SQL block that first takes LOCK TABLE SERVISVERIISLEM IN EXCLUSIVE MODE. That serialises writers around the MAX read. The lock should be released when the transaction ends, which is probably at the implicit commit, though that needs a check. The other logging path needs the same block and a try/finally around its close so both writers use the same lock. In this method the exception is thrown with the original message appended, and the close moves into a finally block. Tests should pin down that parallel log calls get distinct IDs, and that a failing insert raises the error and still closes the connection.